Two things in the e-invoice code need fixing. When an inbound invoice comes in and the company has no fallback tax configured, tax matching should still run and return no match, not force the caller to make up an id. Outgoing invoices should build their payment-means block with the shared builder, so the XML stays the same as other documents and the file compiles against it.

Right now ResolveInboundTaxAsync takes a non-nullable `Guid fallbackTaxId`. That forces every caller to have a tax id ready even when the company has none to fall back on. The method already returns `InboundTax?` through QuerySingleOrDefaultAsync, so "nothing found" is already a valid answer. Making the parameter `Guid?` lets callers pass null honestly instead of `Guid.Empty`. I still need to read the SQL body to see how the fallback parameter is used. If it sits in something like `id = @Fallback`, a null simply matches no row, which is the behaviour I want. If it sits in an ORDER BY tie-break, null should probably sort the same as "no preference". The callers that now have a nullable id to hand also need checking.

In the invoice/credit-note header, the local PaymentMeans(cac, cbc, modes) call should go through BuildPaymentMeans(h.PaymentModes, cac, cbc). Note that the argument order changes, with the modes coming first. It stays gated on !isCredit, and PaymentTerms stays as it is. A test should check two things. First, an invoice still emits the same PaymentMeans element as before and a credit note emits none. Second, a tax resolution called with a null fallback returns a rate match or null without throwing.